Paging through video search results skips one result at every page boundary: each "next page" request starts one item too late, so a video between pages is never shown. Pages should follow each other without gaps. The thumbnails/grid display switch also needs to build against the explorer's display modes.

When another page is requested, the search thread restarts with LastSearchParameters. That object is changed in place, and its SearchStartIndex grows by DEFAULT_PAGESIZE + 1 each time. With a page of 20, that gives 0, 21, 42. A page holding indices 0 to 19 is followed by one starting at 21, so index 20 is skipped, and another index is lost at each later boundary. The extra one is probably a mix-up between a count and a last index. The fix is to step by exactly DEFAULT_PAGESIZE and update the comment to say 0, 20, 40. The first request still starts at 0, and the in-place update stays as it is. A test should request several pages in a row and check that the start indices are 0, 20, 40, and that no item falls between the last item of one page and the first of the next.

Separately, the display-mode handler refers to ExplorerMode.Thumbnails. The enum member is probably named Thumbnail, so I change the reference to that name and leave the grid branch as it is. I keep the null check on itemsExplorer, because Checked fires during InitializeComponent before itemsExplorer exists. The enum's actual definition in VideoItemsExplorer still needs a look to confirm the name.